The Radeon3D runtime aspect fails when the Runtime component loads it in process under the Graphics caste, as manifest/Core.xml names it. Two fields, the engine settings array aL and the RebootRequire flag, start out null and are used before anything assigns them. The aspect should load and publish its 3D state without faulting.

Right now aL, the AspectSetting array, and RebootRequire, a VELVIVEX.CLI.Foundation.Secured<bool, Value_bool>, are declared with no initializer. So they are null until some path assigns them. When the shell runs the Runtime with the RT_Radeon3D aspect over the simulated adapter, the aspect probably reaches code that reads or writes them before any such path runs. Giving both an initializer at the declaration is the smallest fix. aL gets a one-element array and RebootRequire gets a fresh Secured instance. I prefer this to adding null checks at each use, which would be easy to miss. I still need to check whether anything relies on aL being null to mean "not yet configured", and whether one slot is enough for every index written into it.

The caste side changes alongside this. The manifest names the aspect RT_Radeon3D, so the lookup has to accept the RT_ prefix, and features of an aspect count as available along with it. A test should start the in-process runtime. It should assert that the adapter publishes a non-null SRadeon3D and that the log shows no fault, and then shut the runtime down cleanly.